The DO/DI summary query, which totals transfer-out and transfer-in amounts per item and class, fails on current SQL Server databases because it still uses the old outer-join operator. It should run there again, and items whose class code has no matching class row must still be counted.

Right now the query lists t_bd_item_info, t_bd_item_cls, t_im_sheet_master and t_im_sheet_detail as comma joins. It ties each item to its top-level class with the legacy `*=` predicate in the WHERE clause, matching the first two characters of i.item_clsno to c.item_clsno. Newer SQL Server compatibility levels reject that operator, so the whole statement errors out. I'll replace it with an explicit LEFT JOIN between i and c that carries the same substring condition in its ON clause. The other tables stay comma-joined with their existing WHERE predicates. SQL Server accepts this mixed form as long as the ON clause only refers to i and c, and here it does.

The left join keeps the outer semantics, so an item whose prefix has no class row still contributes with NULL class columns instead of dropping out. I haven't checked whether other queries in this file still use `*=`, so that needs a look. A test should confirm the query executes, and that such an unmatched item still shows up in the DO and DI totals.